The level setup entry point takes its level creator as a one-letter parameter named `p`. That makes the doc-commented `InitLevel` harder to read, because every later use of it inside the method is cryptic. Please give the parameter a descriptive name. While in the same class, tidy the starter-booster branch of the pause/booster flow, which stores a controller in a throwaway local only to pass it on once. Behaviour must stay exactly the same.

`InitLevel(ILevelCreatorObjects p)` loads the level data, decides whether to use the low-skill config, then calls `p.BuildKicthenObjects(level, lowSkillAchived)` and, after analytics, subscriptions, `StartLevel` and `ActivityHandler.Prepare`, finally `p.Done()`. The name `p` says nothing about its role. I'll rename it to `levelCreator`, which matches the interface. `CreateLevelObjects` already takes a parameter called `levelCreatorObjects`, so I avoid that exact name so the two stay easy to tell apart. The parameter is internal and positional, so callers passing it by position are unaffected. Any call site that uses the named argument `p:` would break, though, and that needs a quick search. I'm leaving the misspelled `BuildKicthenObjects` and `lowSkillAchived` alone. Renaming `BuildKicthenObjects` reaches into the interface and its implementers, which is a wider change than this one.

In the booster branch, when `Profile.main.GetTotalBoostersOf(b) == 0`, the code builds a `BuyStarterBoosterController` into a local typed as `IBoosterDialogBehaviour` and immediately passes it to `ShowBoosterPopup`. Inlining the constructor call removes the one-use variable. `ClosePause` still runs after the popup is shown, and the early return stays in place. The controller is still built with the same arguments: the booster, `metricaLevelData`, and the callback that reopens pause. Evaluation order doesn't change either. There is no logic change, so existing level-start and booster-popup tests should pass as they are. A smoke check that a level still starts and that an empty booster still opens the buy popup is enough.